In the basic-data form, the add and edit handlers for the title field (buttonX4_Click and buttonX5_Click) read the trimmed text into a local called "ss". The same value then goes to every insert and edit call for property types, provinces, cities and areas. The name says nothing about what the value is. Readers must trace it back to textBoxX15 to learn that it is the entered title. I want these locals to have meaningful names so the handlers read clearly. Validation, messages, and which data method each combo selection calls must all stay exactly as they are.

Both handlers trim textBoxX15.Text into a string named ss. Each one warns with a Farsi message box and returns if the string is empty; the edit handler also returns when dataGridViewX1.CurrentRow is null. Otherwise each switches on comboBoxEx4.SelectedIndex. Cases 0 to 3 route the value to the ad object's methods for property types, provinces, cities and areas: InsertToMelkTYPE, InsertToOstan, InsertToCity and InsertTomahdude, or EditToMelkTYPE, EditToOstan1, EditToCity and EditToMahdude. Each handler then calls refresh. Nothing is broken. The only problem is that ss is opaque, and the same kind of meaningless name is being cleaned up in the data-access methods and in other forms.

I'll rename the local to title in both handlers, since it comes from the title field and the warning text asks for a title. Keeping one name across the add and edit handlers makes them read as a pair. The parameters on the receiving side are being renamed to desc, which matches the Desc columns. I'm still using title at the UI level because that describes what the user typed. The name does not have to match the parameter name. I'll leave the control names (textBoxX15, comboBoxEx4, buttonX4) alone. Renaming designer-generated controls would touch the designer file and the event wiring, which is a much larger and riskier change than this one.

This is a local rename only, so behaviour should not change at all. The empty check, the null-row check, the decimal.Parse of the first cell, the cast of comboBoxEx5.SelectedValue and the ToString of comboBoxEx6.SelectedValue, and the order of arguments in every call all stay as they are. To confirm, I'll compile and then test each of the four selections for insert and edit. Each one should write the trimmed text and refresh the grid. An empty title should still show the warning and change nothing.